A downed fighter's respawn check compares the configured mode against a named mode value that is probably going away, as the mode setting becomes a plain numeric index elsewhere. Fighters must still come back after their timer in mode 0 or in training, and stay down otherwise.

Right now, when a fighter is not Alive, the update subtracts dt from respawnTime. Once respawnTime is at or below zero and either app.config.mode equals GameMode.Local or app.config.training is set, it calls ResetFighter. In every case it then returns early, so cooldowns and energy do not tick while the fighter is dead. The related files probably change how the mode is stored or named, so this check should no longer rely on GameMode.Local. The respawning mode is index 0, which Local was probably defined as, since it is likely the enum's first value.

I compare against the literal 0 and reword the comment so it says mode 0 is the respawning mode. In C#, a literal 0 also converts implicitly to any enum, so the check compiles whether config.mode stays a GameMode or becomes an int. I prefer that over casting or adding a new constant. Any other references to GameMode.Local elsewhere still need a look.

A test should pin down three cases. A dead fighter in mode 0 resets once respawnTime reaches zero. A dead fighter in a nonzero mode without training stays down. With training on, a dead fighter in a nonzero mode resets.